The rich edit control misbehaves over time. Reading or setting selection formatting (font, size, bold, italic, underline, alignment) opens a document update on every call and never closes it, so these properties leak open updates and can break later edits. Instances that subscribe to the shared spell-check options event stay referenced after they leave the UI, so they are never released. `IsSpellCheckingEnabled` reads and writes a property that belongs to a different editor type. Formatting access should leave the document clean, and unloaded controls should be freed. Focus loss inside the inner editor should also be handled.

Every selection formatting accessor calls `TextEditor.Document.BeginUpdateCharacters` or `BeginUpdateParagraphs` on the current selection and then reads or assigns one property. Nothing ever calls the matching `EndUpdateCharacters` or `EndUpdateParagraphs`. The setters wrap the call in `TextEditor.BeginUpdate`/`EndUpdate`, but that is a different update scope and does not close the character or paragraph one. The getters are worse, because bindings poll them all the time. `IsAlignmentRight`, `IsAlignmentCenter` and `IsAlignmentJustify` even open two paragraph updates per read when the alignment is not null, one for the null check and one for the comparison. Those open scopes probably explain edits that stop taking effect or lag after heavy toolbar use.

I could add an `End...` call after each access by hand. With a dozen accessors that is easy to get wrong, and a getter that returns an expression has no natural place for it. Instead I'll write two small generic helpers. Each one begins the update on the selection, runs a lambda against the properties object, and ends the update in a `finally`, so an exception cannot leave a scope open. Setters go through the same helpers, because an assignment expression yields a value and fits `Func<..., T>`. The alignment getters then collapse to one begin/end pair, and the null check and comparison both run against the same properties object. `UpdateAlignment` uses the paragraph helper with its existing `ParagraphPropertiesBase` cast. The mixed-selection fallbacks stay as they are: null font name, the inherited font size via `TextBlock.GetFontSize(this)`, `false` for bold and italic, and `default` for underline. The left alignment getter keeps its `GetValueOrDefault` quirk, which its comment documents.

The second problem is the static `ApplySpellcheckOptionsEvent`. The doc comment says instances subscribe in their constructor. Because the event is static, each subscribed control stays rooted for the life of the process, even after it is unloaded. I'll move the subscription into `this_Loaded` and add the unsubscription to `this_UnLoaded`. Loaded can fire more than once, for example on re-parenting, so I unsubscribe first and then subscribe. That keeps exactly one handler per instance. The subscription only happens when `SpellChecker != null`, which keeps the existing rule that only instances created while spell checking was allowed subscribe. The constructor subscription has to be removed, probably elsewhere in this file, and the doc comment should say "subscribed while loaded".

`IsSpellCheckingEnabled` currently routes through `Raldero.Components.Editors.TextEdit.IsSpellCheckingEnabledProperty`. This control is not a `TextEdit`, so bindings and metadata callbacks for the property land in the wrong place. I'll point it at `AdvancedRichEditControl.IsSpellCheckingEnabledProperty`. I still need to confirm that property is declared, with the right default and change callback, on this control.

I'll also attach `this_LostKeyboardFocus` to `TextEditor.LostKeyboardFocus` next to the other inner-editor hooks. Whatever that handler commits then runs when focus leaves the inner editor. I still have to check that `RemoveEvents` detaches it, or `Loaded` firing twice would double it up. I should also make sure `this` is not already hooked to the same handler, which would make it run twice.

Tests should pin down the following:
- Repeated reads of each selection getter, including the alignment ones, leave no character or paragraph update open, and a following document edit still applies.
- Setting bold, size (including null) and alignment still changes the selection.
- A mixed selection still returns the documented fallbacks.
- After Unloaded, calling ApplySpellcheckingOptions does not reach the instance, and the instance can be collected.
- Loading twice still results in a single invocation per options call.
- A control whose `SpellChecker` is null never receives the event.
- `IsSpellCheckingEnabled` round-trips through this control's own dependency property.